The event log mobile view model no longer matches the shared HMI mobile controls and core libraries, which have renamed several of their APIs. Toolbar slots, toolbar item types and icon sizes have new names, and so do the parameters of the slot and search configuration calls. The popup result value for confirmation has changed, the status enum on transaction results has changed, and the notification duration parameter has changed. As a result the event log screen does not build against the current libraries. It needs to compile again and keep its current behaviour, matching how the other plugins now use the same APIs.

Today the event log's MainViewModel sets up its toolbar with ToolbarSlot.Slot1, Slot2 and Slot4. It sets toolbarItemType to Icon or Overflow and uses ToolbarItemIconSize.FOURPOINTFIVE. Its search item takes named arguments called command and onSearch. After the clear-log picker it checks the result against PopupResult.Ok, and it switches on OperationStatus.Success and OperationStatus.Error. Every ShowNotification call passes durationMilliseconds. The shared toolbar, popup, notification and transaction-staging APIs have all been renamed, so none of these names resolve anymore. I can see the same renames being applied in the NE107 status view, the spectrums view and the level simulation view.

The fix is to move to the new vocabulary. For slots, the filter goes to ToolbarSlot.First, search to Second, and the overflow menu to ToolbarSlot.Options. The filter button becomes ToolbarItemType.Filter and the overflow item becomes ToolbarItemType.Options, both with ToolbarItemIconSize.Standard. The named arguments become itemType, searchCommand and searchStateChanged. The confirmation check uses PopupResult.Yes. The status switch uses RequestStatus.Success and RequestStatus.Failure, which requires importing HMI.Core.DeviceAccess, just as the level simulation view does. Notification durations become durationMs with the same 3000 value.

One alternative would be to keep the old names in the library as aliases, so this file could stay as it is. Since the other plugins are being migrated outright, I'll follow them and not keep two names alive.

The filter slot deserves a second look. It used to be a generic Icon item, and I'm making it ToolbarItemType.Filter to match the NE107 view. That is probably the intended equivalent, but it changes which item type the toolbar renders, so the filter icon should be checked on screen.

In the clear-log switch, the old Error case becomes Failure. Cancelled is still not handled, so a declined operation keeps falling through silently, as it does now. The searchStateChanged callback keeps calling ClearSearchAndFilter(searchOnly: true). The later error path in the read method also uses durationMs, so it needs the same rename.

A test should pin down three things. First, the toolbar has the filter item in First, search in Second and the options item in Options. Second, clearing only happens after a picker result of Yes. Third, RequestStatus.Success shows the LogCleared notification and sets IsRefreshing, while Failure shows FailedPermissions without refreshing.